The game's scene root objects no longer carry per-scene names such as LoginRoot and HallRoot. Every scene's top object is now called Root. The service tests still look up UI by the old names, so they cannot find the tourist login button, the pop-up and tip windows, the hall top bar or the Kabar button. The tests need to reach the same UI under the new root name so that network and retry behaviour is still checked.

Today the service tests build every UI path from literal prefixes. The tourist button starts at "LoginRoot/MainView". Pop, Tips, TopBar and Kabar start at "HallRoot/MainView", and Retry builds on Tips. The reconnect test attaches its Caller mediator to "HallRoot/MainView". It then takes the dispatcher from the context of the HallRoot component found on the "HallRoot" object. Once the scenes call their root "Root", every one of these lookups returns nothing and the tests stall or fail. The sibling test files for shop, role and info have the same problem and need the same renaming. So do paths that used to start at "AKRoot".

I will only swap the prefix in each path. The rest of each path stays the same, and so does the component lookup, which still uses the HallRoot type on whatever object is named Root. I could pull the root name into a shared constant. But each test file already keeps its own literal path constants, and I would rather keep that style than add a cross-file helper. One edge case: the login and hall scenes now share the name Root, so Find("Root") only works if the hall root is the only one alive when it runs. After EnterLobby the login root is probably torn down, but I still need to check that. Otherwise GetComponent<HallRoot> could come back null. The reconnect test should still get a working dispatcher, and every path constant should still resolve once the lobby is reached.